The date-interval code in this form uses cryptic local names: defultFromDate and defultToDate (which are misspelled), df, dt, ddf, ddt and di. Anyone reading the code has to decode what each one holds. This matters most in the loop that matches the current From/To dates against the presets. I want these locals renamed to clear names that say what they are: the from date, the to date, the preset dates and the preset index. Behaviour must not change. This is one part of a wider cleanup of unclear names across the project.

There are two places in this form that deal with intervals. The first starts both dates at DateTime.Today, passes them by ref to Utils.SetDates with cmbInterval.SelectedIndex, and writes the results into faDateFrom and faDateTo. The second does the reverse. It takes the current From/To values, strips any time part, and tries presets 1 to 7. For each preset it copies the dates into a scratch pair, runs SetDates on that pair, and keeps the first preset whose output matches both dates exactly. If none matches, the index stays 0. The logic works, but names like ddf, ddt and di hide the difference between the user's dates and the candidate dates a preset produces.

I'm only renaming. In the first place the pair becomes fromDate/toDate. In the second, df/dt become fromDate/toDate, ddf/ddt become presetFrom/presetTo, and the loop variable becomes preset. The two places live in separate blocks, so using fromDate/toDate in both is a natural fit, but I need to check that the first pair's braces really scope it apart from the later one, or the compiler will report a name clash. The bounds, the null-preserving Date conversion, the equality checks and the break all stay exactly as they are. Other files in the same cleanup rename SolF/SolG and various locals, but nothing here calls those directly.

No new test is needed beyond the behaviour that already exists. If there is coverage, it should confirm two things: a From/To pair produced by a given preset maps back to that preset's index, and dates that match no preset still map to index 0, with time parts ignored.